The iOS app delegate has no startup configuration today. It inherits everything from the shared base, so at launch nothing gives the window a root navigation controller for screens to be pushed into. The app needs a visible key window whose root controller is the one the UI framework uses for navigation.

Right now AppDelegate is an empty subclass of IosAppDelegate, so window setup falls entirely to the base class. Screen navigation goes through NativeIosUIFramework.Current, which needs to know both the window and the root controller. Nothing wires them together here, so pushed screens have no container. IosPlatform.currentVisibleController starts from the key window's RootViewController and walks into its navigation top. That only gives a useful answer if the window's root is the navigation root and the window has been made key. I'll override Configure(UIWindow) and do five things in it. I'll hand the window to the framework, create an IosRootViewController, and set it as both framework.RootController and window.RootViewController. Then I'll call MakeKeyAndVisible and return the root.

Configuring here, rather than letting each screen look up the window, keeps one source of truth at launch. I still need to check what the base class does with the returned object, and whether it expects Configure to make the window visible itself. A test should check three things after launch: the key window's root is the framework's RootController, the framework's window is that window, and currentVisibleController resolves to the top pushed screen.